The caching computer catalog loses or overwrites node data. When a node reports its main status, the time of its last VPS update is never kept, so it never reaches the database. When the operating system of a node changes in the database, the next cache write puts the old value back. Keep-alives and statuses received since the last refresh are lost when the server stops. Callers also need two more things: to judge node activity and get status-change reports without a database write, and to change the activity window after construction.

Today `CachingComputerCatalog` keeps a node cache under `_syncRoot` and writes it back through the base catalog in `Refresh`. `Refresh` does everything in one pass. It marks nodes whose last keep-alive falls outside `_activityWindow` as Invisible and collects them in `_nodesWithNewStatus`. It then calls `base.MergeNodes(_nodeCache.Values, false)`, hands a copy of the changed set to `HandleNodesStatusChanged`, clears the set and rebuilds the containers with `CreateCachingContainer`. The activity window is a readonly field that is fixed when the catalog is constructed.

Several needs meet here. `UpdateMainStatus` stores the VPS and program versions as strings but has nowhere to put the VPS last-update time. The merge copies only the fields it names, so a cached node could not carry that time to the database even if it had one. I add a `vpsLastUpdate` parameter, store it on the cached node, and copy `VpsLastUpdate` during the merge next to `VpsVersion`. The operating system is a different problem. When something else changes `OperatingSystemId` in the database, the cached node still holds the old id, and the next merge writes it back. A small `UpdateOperatingSystem` call lets that code update the cached node as well. It does nothing when the node is not cached.

I split `Refresh` rather than give it a flag. `Evaluate` takes the lock, marks stale nodes Invisible and reports status changes, and writes nothing. `Refresh` now takes the lock, calls `Evaluate`, merges and reloads. The status report now runs before the merge instead of after it. Handlers should not depend on the database already holding the new status, and that still needs a look. C# `lock` is re-entrant on the same thread, so nesting `Evaluate` inside `Refresh` is fine. I also add `Stop`, which only merges the cache under the lock. It does not reload, because the server is going away and a reload would only cost a database read. The readonly field becomes a plain field behind an `ActivityWindow` property. An int write is atomic, and the setter does not take the lock, so a change can land in the middle of an evaluation pass. That is acceptable, because each pass uses one timestamp and the next pass picks up the new value.

The interface changes along with the class. The class now implements `ICachingComputerCatalog` instead of `INodeCache`, and that interface gains the new `UpdateMainStatus` signature, `UpdateOperatingSystem`, `Evaluate` and `Stop`. Every caller of `UpdateMainStatus` has to pass the date. Code that changes a node's operating system has to call `UpdateOperatingSystem`, and server shutdown has to call `Stop`. I still need to check that each of these call sites exists. If anything else implements or mocks the interface, it must follow too.

Edge cases. `Stop` might run while another thread is inside `Refresh`, but the lock serialises them. Calling `Stop` after a `Refresh` only writes the freshly loaded cache again, which does no harm. `UpdateOperatingSystem` for a node that is not cached leaves the database value as it is, and that is the point: the merge only touches cached nodes.

Tests should pin down six things:
- `Evaluate` marks a node Invisible once it is outside the window and reports it, but leaves the database unchanged.
- `Refresh` persists that status.
- `Stop` persists keep-alives and statuses without reloading.
- `VpsLastUpdate` reaches the database after a refresh.
- An operating system id set through `UpdateOperatingSystem` survives the next merge.
- Changing `ActivityWindow` changes which nodes go Invisible on the next pass.